Two faults in the machine-organize dialog. The build platform plate is not drawn as a proper slab 2.5 deep below z = 0. Reloading the printer list can also fail when the previously selected machine index no longer exists because the list got shorter. Both should work reliably.

The plate brep is built from a BoundingBox whose minimum corner is (0, 0, 0) and whose maximum corner is (SizeX, SizeY, -2.5). The max Z is below the min Z, so the box is inverted rather than being the intended slab. I probably can't count on BoundingBox normalising the corners, so ToBrep probably produces a bad or empty brep and the platform doesn't shade. The fix is to swap the Z values so min Z is -2.5 and max Z is 0.0. The comment already describes the plate as 2.5 deep below z = 0, so the intent is clear. A test should check that the brep is valid and spans Z from -2.5 to 0.

In the reload path, I save comboboxMachine.SelectedIndex, call LoadPrinters, and then write the old index back. If the list shrinks, that index can be out of range and the setter will throw. I'll clamp the index to Items.Count - 1 instead of falling back to 0, so the user stays near their previous choice. If the list is empty, the clamp gives -1, which probably clears the selection safely. Tests should cover a shrunken list and an empty list.